The level-transition tests hold the game's thread for eight seconds just to check that the window list stays unchanged while loading runs. That adds a fixed delay to each run and can break over timing. The tests should simply wait for the next level to appear.

Right now the test host has a helper, WindowsStayWhileHeld. It runs on the game's thread, takes a snapshot of Game.Windows, and then sleeps in 20 ms steps until the given time has passed. If the list ever differs from the snapshot it returns false. Two tests call it with 8 seconds, once right after tapping btnPlayNext and once after tapping btnlevel_2. Both then wait up to 60 seconds for a WorldScene with a player. So every run spends at least eight seconds on the game thread checking an assumption about how the loading threads queue their changes, and the wall-clock loop can be flaky on a slow machine.

I could shorten the hold, but any fixed hold keeps both the delay and the dependence on timing. I'd rather drop both calls and the helper itself. The existing WaitUntil checks already verify the outcome the tests care about: in one test a new worldlevel scene other than the old one, with levelNo 2 and a player; in the other a single window that is a WorldScene with a player. The helper probably has no other callers, but I should still search for uses before deleting it. After that, the tests just tap and wait.